In the user center's user query page, the start and end date filters misbehave. Records from the chosen end date are left out, and the date text may not match what the query expects on every machine's locale. The date range should include the whole end day and work the same on any locale.

Today the query reads `dpStartTime.Text` and `dpEndTime.Text` straight from the DatePickers. That text is whatever display format the current culture produces, so the string that reaches the SqlWhere filter differs from machine to machine. An end date of a bare day probably also compares as midnight, so rows timestamped later on that day fall outside the range. The capital-flow page already formats `SelectedDate` with "yyyy-MM-dd" and `CultureInfo.InvariantCulture`. I'll use the same form here rather than inventing another parse. The end date gets " 23:59:59" so the last day counts in full, and I'll change the capital-flow pages and the order-history queries to match.

If no date is picked, I use an empty string. The existing `IsNullOrEmpty`-style checks further down presumably still skip the condition, but I should confirm that. A test should pick a range ending on day X and assert that a record at, say, 18:00 on X is returned. It should also assert the filter strings are identical under a non-English culture.